The setup's step identifiers and step states should belong to the setup code itself, alongside the step status they describe. The finished state should be called Done, so it reads the same as the "steps done" that the install record keeps.

Today StepStatus refers to StepId and StepState without declaring them, and Finished treats a step as finished when its state is Completed or Failed. I want both enums declared next to the record, inside VelleTia.Setup. That way the setup files no longer need to reach into another namespace, and one such using goes away elsewhere. The step ids are Game, Tools, Source, Translate, Build and Shaders. Their names are written into install.json, which PathBudget checks through StepId.Game.ToString(), so I must not rename them now.

The states are Waiting, Running, Done, Skipped, Failed and Cancelled. Renaming Completed to Done means Finished and its comment change with it. Every other use of StepState.Completed probably needs a look too. Finished should still be true only for Done and Failed, and false for Skipped and Cancelled. A test should pin that down, along with the exact step-id strings that install.json depends on.